The Hyper-V disk recovery engine is hard to read and review because many locals carry placeholder names such as tmp, iTest, sTmp, tempStr, bFlag and tmpData. The same names are reused for unrelated things: a byte-swap scratch buffer, a read count, a file-name length and a parent sequence number. The helper unicode2ascii is also misnamed, because it decodes UTF-16LE text into a string. The request is to give these names that say what each value holds, with no change in behaviour, so that later fixes to parsing and tree building are easier to get right.

This class mostly byte-swaps big-endian fields from the dynamic disk header and the BAT, reads sectors, classifies FAT boot sectors, parses MFT file-name attributes and attaches orphaned folders and files to the tree. The logic holds up, but the names do not. GetBlockSizeInBytes and ReadOffsetFromBlockAllocationTable each fill a four-byte array called tmp in reverse order before calling BitConverter.ToUInt32. The return value of ReadData is called iTest in two places, and in the MFT code iTest also holds the byte at uiAttrOffset + 64. That byte is the file-name length in characters, which is why the copy size is 66 + iTest * 2. A reader has to work out each time which iTest is meant.

The fix is to rename, one value at a time, after what it is. The block-size buffer and the BAT entry buffer get names that say what they hold. ReadData's result becomes a byte count, since the code already treats it that way with the iTest > 0 checks. The MFT byte becomes a file-name length. sTmp holds the trimmed file-system label that is compared with "FAT32" and "FAT16". sTempString is the MFT record number passed to UpdateFolderEntry as the sequence number. In the orphan-handling loops, tempStr is the parent sequence number that walks up the chain through RemoveParentFromQueue, bFlag records whether any ancestor was attached in the folder loop or dequeued in the file loop, and tmpData is the NodeData read from the child node's Tag.

I am keeping this to renames only. The code suggests some cleanups I am deliberately not doing here. The two orphan loops for folders and files are near-duplicates and could be merged. The byte reversal could be a shared helper. Doing either in the same pass would mix a behaviour risk into a change that should be checkable by reading names alone. For the same reason I leave every comparison, offset and control flow exactly as it is, including the differences between the folder loop and the file loop in where bFlag is set.

There are a few spots to watch. In the folder branch, renaming tmpData to objNodeData gives it the same name as the NodeData that is created later for the "Folder" placeholder node. C# rejects a local that hides one in an enclosing scope. Here the two sit in sibling blocks: the one inside the while loop's inner if, and the one inside the later if that checks for a missing parent. So it should compile, but I need to confirm that the build accepts it. The byte[] tmp sized to SECTOR_SIZE in GetAllPartitions looks unused. I will drop it only after checking that nothing in that method refers to it.

Renaming unicode2ascii to UnicodeToString touches the shared base class, including the text of its error log message. Every caller has to follow, and this file alone has four call sites in the MFT parsing. Other engines in the project probably call it too, so I will search the whole solution rather than rely on the compiler flagging each one. The sibling files have similar placeholder names, such as ret_val, abyLenFild, startC and blnFlag, and should get the same treatment so the naming stays consistent.

Since nothing is meant to change at run time, the main check is a clean build with no new warnings. After that, I want a regression run over sample VHDs, both FAT and NTFS, dynamic and fixed. It should produce the same partition list, the same block size, the same BAT offsets and the same recovered folder tree, including the placeholder folders under LostFolders. A test that pins down UnicodeToString would help: a length of 10 gives five characters, and a length longer than the buffer gives an empty string.